Combining gems doesn't complete. In the bag, a gem's details open ComposeView, and asking to merge four Ruby Lv.1 goes to the server. The client never acts on the answer, so the bag counts and the screen don't update. The player should see the new gem arrive, with a tip naming it.

ClientReceiver dispatches server replies by packet id through methods marked [Packet(n)], but nothing handles 6004, the reply to the gem-combine request. That reply is CombineGemstoneRes, which carries a result and two optional ResourceData, cost and add. Following the pattern of the other handlers in this partial class, I deserialize it and skip a null message. On result.no == 0 I apply cost as a removal and add as a gain through DatabaseManager.PlayerDatabase.SetResourceData. Then I send MessageID.PKGEMSTONE_COMBINE_RES so ComposeView can refresh and show the new gem's name. Any other code goes to ErrorCode, the same as elsewhere.

Updating through the player database rather than touching ItemDatabase directly keeps counts consistent with other resource changes. The message id still has to exist, and ComposeView probably still needs to listen for it. The test should check several things: four Ruby Lv.1 become one Ruby Lv.2 both locally and on the server; the "Combined: Ruby Lv.2" tip appears; and a level held fewer than four times gives the shortage tip.